The gateway service dispatch methods store each service call's result in a throwaway local variable and then return it on the next line. Across these generated gateway files this adds noise. Each method should return the call's result directly. Arguments, casts, login assertion and return values stay exactly as they are.

Right now IIntSuperannuationDeductionAfterTaxPayrollCategoryService_DeleteItems_IEnumerableOfInt32 asserts the login, creates the service for the company file, and calls DeleteItems with args[0] cast to IEnumerable<Int32>. It assigns the Boolean to __result and then returns __result. The local does nothing. The same pattern shows up elsewhere as returnValue, ret and result, including in the methods that build a Tuple from an out parameter. I'm folding every one of them into a direct return. This is a pure simplification, so I'm not adding helpers or changing the signatures.

The one case to watch is the Tuple methods. The service call must still be the first constructor argument, so that the out validation results are assigned before Item2 reads them. Returning the constructor expression directly keeps that evaluation order unchanged. Existing tests should pass with no changes. A check that DeleteItems still returns the service's Boolean, and that the Tuple overloads still carry the out results in Item2, covers it.